The Connect and import screen only offers Host, Port, User, Password and Database, so sources whose connection is something else cannot be documented from it. Examples are an SSIS package file chosen through its parameters, or a dbt project folder. Users can describe these sources in a commands file but not on the screen. The screen should show, for the chosen source type, the same connection settings the commands file takes for that type, and fill the row the same way. An import that fails in the background should report its error and not end silently.

Today the form builds a two-column table with seven fixed rows: source type, title, host, port, user, password and database. ConnectSource copies those text boxes straight into the DatabaseRow. It parses the port with int.TryParse, encrypts the password with SimpleAES and takes the database name from the combo box. That mapping suits server databases. For SSIS the row needs values such as Param1 and Param2, and for dbt Core the project folder goes in the database field. Those types therefore either cannot be expressed at all or end up with the wrong row.

Each type's commands-file connection model, which comes from GetXmlConnectionModel on its DatabaseSupport, already lists that type's elements. It also knows how to turn them into a row through SetDataInDatabaseRow and how to read a row back through SetConnection. I want the screen to drive that model rather than repeat its mapping. I could hand-write a layout per type, but that duplicates the models and drifts from them. Keeping the generic host and port fields cannot describe a file or a folder. So when the type changes, I create the model, fill it from the row if the row is of that type, and reflect over its writable properties marked XmlElement. I skip the ones ConnectionBase itself declares and order the rest from base types down to the type's own. Title and Database reuse the existing text box and combo box. Every other property gets a text box named after it. Properties of type XmlTextObject get a password character. The table becomes auto-sized with four columns, so two caption-and-field pairs sit on each line.

On connect, I write back only the fields whose text differs from the text they were shown with, which I keep in the control's Tag. A value that round-trips badly through text, such as a stored password, then stays as the model loaded it. For a property whose type has an XmlText property, I create an instance and set its text. Otherwise I use the type's TypeConverter and return null when the text is not valid, so an empty port drops the element instead of failing. Then SetDataInDatabaseRow fills the row and can refuse with false. After that come the type and the title, which still falls back to the row's name when left blank.

There are some edge cases. With no type selected there is no model and no connection fields, and ConnectSource already stops with "Choose the source type." A row of a different type than the one chosen must not fill the fields. HasSupport should now also require a connection model, otherwise the type list would offer types the screen cannot lay out. The background worker's RunWorkerCompleted ignores args.Error today, so I pass it to the exception handler with the source's title or name.

Some other places have to change too. The dbt connection support reads IMPORT_TYPE from the builder unconditionally, and a row built from the screen may lack that key, so it should use TryGetValue. Hevo and Snowflake Enterprise Lineage supports need GetFilterObjectTypes. The filter tree's icon lookup should only ask for UI support for object types that ObjectTypesStrategy knows, and otherwise fall back to the generic icon.

A test should open the screen as "Add database", choose SSIS, and set databaseComboBox, param1TextBox to DtsxPackagesFile and param2TextBox to a sample .dtsx file. ConnectSource should succeed, and the reader should list the package. A second case chooses dbt Core with only the project folder in databaseComboBox and should find its two views. This pins down the field names, the write-back path and the dbt builder fix.